The front-end business logic no longer builds against the current signatures of the helpers it calls. Several call sites use named arguments that do not match the declared parameter names: the transaction-number prompt, the delete/resume manager, and the template print helpers. Some rely on optional parameters that the callees no longer default. The slip printer data rejects a null taxable amount. The aim is a clean build with unchanged printing, prompting and drawer behaviour. Callers that leave out the drawer permission flag or the journal resume flag should get the obvious default.

The partial `BLogic` class in this file calls several helpers whose signatures no longer match how it uses them. The transaction-number prompt is called five times with named arguments `evaluateVoidedItemPrinting`, `tillID`, `allowServiceCommands` and `showDrawWhenNotOperator`. Some positional `out` arguments sit between those named ones. That only compiles if every name matches a declared parameter in the same position. The declared names are now `evaluateItemPrinting`, `tillId`, `centralDBCheck` and `getStornoTransactions`, so these calls are what break the build. The same applies in the sibling file, where `DeleteOrResumeTransaction` now declares `bl`, `destTransaction`, `searchSolarDate`, `deleteOperatorId`, `deleteTimeStamp`, `externalRequest` and `tillId`.

I want to rename the argument labels and keep every value exactly as it is. Every `false` stays `false`, `ref tillID` stays a ref, and the `out` slots keep their order. I could drop the names and pass everything positionally. I won't, because a long list of bare `false` values is exactly where a future signature change slips through unnoticed. The new labels also say more than the old ones did. I still need to check that `centralDBCheck` and `getStornoTransactions` really sit where `allowServiceCommands` and `showDrawWhenNotOperator` used to. The compiler would accept a wrong mapping as long as the positions line up.

The print helpers are a second group. `TemplateHelper.ProcessPrint` is called with only the XSLT path and the XML. `ProcessSlipPrint` is called with a named `isReceipt: true`. Both probably no longer give defaults for their trailing flags. I'll pass them explicitly: `false, false` for `ProcessPrint`, and `true, false, false` for the slip print. I need to confirm that the first of those three slip flags is the receipt flag, so the receipt is still treated as a receipt. I also need to confirm that `false` is what the old defaults were, so the bill and invoice images come out the same. The same reasoning covers the extra `false` passed to `SetArticleCausal` in the other file.

`SlipPrinterPrinterData.TotalTaxableAmount` probably no longer accepts null. Both places that fill it use `PPM.UsePrepayCountrySpecialRules` to choose between a computed amount and `(decimal?)null`. I'll use `0m` for the case where the rule is off. This is the one spot where a value really changes. Anything downstream that used null to mean "not applicable" would now see zero. I'll look at how the slip printer and any fiscal plugin read this field before I rely on `0m` being harmless.

I also want sensible defaults on two methods of our own. I'll give `ManuallyOpenDrawer`'s `checkPermission` a default of `true`. A caller that leaves it out then still gets the permission check instead of skipping it without saying so. `LogOperationToJournal` gets `resume = false`, so the plain, non-resume journal entry is the default. Existing callers that pass both arguments behave as before. Callers elsewhere that already leave these out probably motivated the change, and they need a look to confirm that this default is what they expect.

There is not much runtime behaviour to test beyond the build itself. A test should check three things. A receipt printed through the slip path is still classified as `PrintType.Receipt` with the same image. With the prepay special rules off, `TotalTaxableAmount` is `0m`, and with them on it is the computed value. Calling `ManuallyOpenDrawer` without the permission argument still runs the permission check. A test that calls the transaction-number prompt and checks that `tillID` comes back through the ref would not catch an argument that binds to the wrong position.